When the game client receives a message it cannot decode, the failure vanishes without a trace. The same happens when sending to a server whose link has been dropped. Both failures are swallowed silently, so a broken connection or a malformed packet looks like nothing happened. Each of these failures should produce an error in the log that names where it happened. A test should prove it with a corrupted incoming message and with a write to a connection the server has reset.

Right now sgeControler's execSGE loop wraps message handling in a bare catch (Exception) that does nothing. A message that fails to decode is discarded with no trace, although the rest of that batch stays queued for the next pass. NetworkConnection's send loop behaves the same way: it catches every exception from the write, ignores it, sleeps and keeps looping. Neither of these should change control flow. The loops must stay alive after a bad message or a failed write. They should just report what happened. So each catch captures the exception and logs it with a recognisable prefix, "MyException execSGE:" through Debug.LogError and "MyException SendCGE:" through SayError. I also update the comment in execSGE so it no longer says exceptions are swallowed.

Making this testable exposes some lifecycle gaps. If the connection attempt throws, isConnected should be cleared. The inner loops test only isConnected, so they should also check _isRunning, and an OnDestroy that clears _isRunning lets the threads end when the test's objects go away. Otherwise a test that tears down the scene leaves a thread spinning and logging forever.

The test connects to a loopback TcpListener and hooks StandInPlayer.Logged to collect error text. For the decode case, I build a valid Ping packet carrying a string and overwrite byte 8 so the string's length prefix runs past the end of the body. Decoding then fails, and the test waits for an error mentioning "bb2al". For the send case, I close the accepted socket with a zero-linger option so it resets, stop the listener, and keep sending pings until a "SendCGE" error appears. Both waits need to poll with a timeout, because the errors arrive from background threads.